Starting the game does not set up the map-object state, the quests, lives between Facebook friends, or notifications. As a result, the home map and quest list depend on something else creating them first. Tests have to build the quest controller by hand. Friend life requests and the inbox have no controller behind them.

The game's start should bring all of these up before the main menu and map need them. A restarted engine in tests should also answer each request only once.

Right now Main's start creates the DataBase, localization, Facebook init, the store service and the debug console, then registers the health, game-time, coin and level-finished handlers into stopServices. Nothing here creates MapObjectsStateController or QuestsController. That is why tests call `new QuestsController()` themselves before loading the home scene. I plan to create both in the start, with the map-state controller first. Saved quests replay their repairs, and the repair counts live only in memory, so the map state has to exist before the quests replay into it. Both must answer requests before the main menu and the map wake. After that I'll add a static LifeRequestController next to storeService, so the lives inbox and its persisted per-friend data have an owner. I'll also call NotificationsManager.Init.

The edge case is restarts. Main already clears the previous start's handlers through stopServices so the engine answers only once. NotificationsManager hooks UnityEvents.ApplicationPause and ApplicationQuit, so I'll add an unsubscribe of both to stopServices. Otherwise a second start would fire them twice. The controllers' own handler cleanup probably still needs a look.

The tests drop the manual construction. The completed-quests test saves, resets the engine and reloads, which checks that the quest controller comes from the start itself.